Windows derived from the shared base window in Belmeren.Mivetia.Windows cannot get at the operator info that was set before a view model was attached, because the base keeps it private. They also have no common place to keep the default set of list columns (the string that FieldsSection.GetDefaultFieldsInfo produces). Derived windows need access to both to build their list views consistently.

Today the base window stores operator info in a private _operatorInfo field. The OperatorInfo property reads it back only when DataContext is not a BaseViewModel, and the setter both stores it and pushes it into the view model if one exists. When the DataContext changes, the stored value is handed to the new BaseViewModel, but only if that view model has no OperatorInfo yet. Subclasses can use the public property, but once a view model is attached that property returns the view model's value. The raw value received before the view model existed is then unreachable, which is what some derived windows need. There is also nowhere in the base to hold the default field layout string, so each window would keep its own copy.

I'm making the field protected and renaming it _OperatorInfo. The casing is unusual, but it is the name derived code will refer to. I'm also adding a protected _defaultFieldsInfo string. The getter, the setter and the DataContext hand-off keep exactly the same conditions; only the field name changes. Derived windows that fill in _defaultFieldsInfo are other files and still need a look. A test should confirm that the handed-on operator info and the getter fallback still behave the same after the rename.